Exceptions from the Nexus ADO layer often carry messages with a NUL character followed by junk. The data-access layer cleans this internally, but callers outside it cannot apply the same cleanup to exceptions they catch. Opening a product connection also always needs an explicit alias type, though the app database is the usual choice. Parametrized commands force callers to build an array by hand. These common calls should be shorter and the message cleanup should be available to callers.

Right now `AdjustExceptionMessage` is private here. When the message contains `char.MinValue`, it cuts the message and writes it back through `SetMessage`, which sets the private `_message` field by reflection. `ExceptionExtensions` is internal, so nothing outside the assembly can reuse this. I'll move that body into a public extension, `FixNexusAdoMsg`, make the class public, and have `AdjustExceptionMessage` delegate to it. At the same time I'll narrow `SetMessage` to internal, so the reflection-based setter doesn't become public API. The truncation arithmetic moves over unchanged, including the `IndexOf(char.MinValue) - 1` end index. Whether that index is right deserves its own look, not this move.

For convenience, `GetNexusDbConnection(RagProduct, RagDbAliasType)` gets a default of `RagDbAliasType.AppDb`. `CreateParametrizedCommand(string, RagRequestParam[])` becomes `params`. Both changes must also be made on the interface and on the wrapper that forwards to `_ragDbConnection`. C# takes default values from the static type, so the defaults have to match. The `out` overload stays separate, so overload resolution is unaffected. Calling with no parameters yields an empty array, but an explicit null still passes null. Tests should cover:
- a message with and without NUL;
- the one-argument connection call resolving to AppDb;
- zero, one and several params.